The UI test suite has no coverage for the authentication screen, where pending approval requests are listed and an administrator approves them, rejects them with a reason, or double-clicks one to open the underlying bill. The rate master test also covers viewing and deleting a live rate, but not editing it in place with the R key. I want tests that exercise these flows against the test databases. Regressions in approvals or rate edits would otherwise go unnoticed, and both directly affect billing decisions.

The test class already drives forms through helpers such as Press, Click, Pick and Scalar. It feeds prompt answers through an Answers queue and collects shown messages in Seen. In the rate master test, a rate of 700 is saved and the old 650 row is marked inactive. The test then views the party's rates and deletes the live rate. The grid supports an R key edit that it never touches, so I can slot that in before the delete. I put the cursor on the row, enqueue "720", and press R. Then I check that RateMaster has an active row for CusCode 1 and SubCode 42 with Rate 720 and Edi 'Y'. I am assuming the edit path sets Edi that way, and I still need to confirm that against the form code. The delete afterwards still works because the live row stays active.

For the authentication screen I want a small helper that opens the form through MainForm.MnuAuthentication_Click, clicks CmdGenerate to load requests, and returns the DataProduct grid. A second helper positions the current cell on the row whose Details text starts with a given prefix. Selecting by content is better than selecting by row index, because the row order depends on how the seeded BACKDB data is sorted, and I don't want the tests tied to that.

The first test compares the grid's row count, ignoring the new row, with a count of Authentication rows whose AcceptYN is 'N' or empty. That pins down the filter the form uses. It also checks that the first row's OperName shows ADMIN, which shows the operator name is joined in and not left as a code. Pressing Y on the credit-limit request should set AcceptYN to 'Y' and AcceptOper_Code to 1. I expect that to be the logged-in admin, which probably comes from Begin(). The grid should then refresh with one fewer row. I compare with CDbl because the column may come back as a decimal.

The second test covers rejection. An empty reason must be refused with the "Invalid Reason" message, and the record must be left alone so that a second R press can act on it. A non-empty reason should store AcceptYN 'R' and the reason text in RejectReason. Both the edge case and the normal case belong in the same test, because the retry is exactly what a user would do.

The third test covers the double-click that opens the bill. DataGridView has no public way to raise DoubleClick, so I call the protected OnDoubleClick through reflection. The selected request has details beginning "BILLNO:5". Afterwards the test checks several things. ReturnSet should be "AUTHENTICATION". FrmCrusherSales should be in view mode, shown by ViewDate. The MsfView cells should show bill SA2627-5, party RAMU TRADERS and amount 8500. Those values depend on the seed data and the bill-number prefix format, which I need to confirm exist in the fixtures.

ReturnSet is global state, so I reset it at the end of that test to keep it from leaking into other tests. If the fixture databases lack the credit-limit, discount and bill-5 requests, the seed script has to be extended before these tests can pass.